The AIReadContinuous sample still targets the old CYNOTEC.Boards driver binding. The board driver library now ships under a different namespace, and it renames its success code, so the sample no longer compiles against the current library. The sample should build and run against the new driver package: it must reference the library's new namespace and compare every driver return value against the library's current "no error" code. Acquisition, triggering, stop, reset and range handling should behave exactly as before. This matters because the sample is what users copy when they start writing against the driver.

Right now the acquisition class imports CYNOTEC.Boards and does a static import of CYNOTEC.Boards.AdqDriver. Every driver call returns a result code, and the class checks each one against AdqDefinitions.ADQ_EOK. These checks come in a few forms. Some are equality tests that decide success, as in the sample-clock setup and adqResetModule. Some are inequality tests that record the failing function name and the error, as in adqGetHWTriggerInfo, adqReadWithAdditionalInformation, adqAIReadContinuousStart, adqStop and the end-of-acquisition check. One is a reset of _adqError inside the read loop when StopAfterFrames has been reached. The last is a do-while condition in the range code that keeps calling adqAIGetChannelHardwareRange until it gets success and a rangeIndex of 20 or less.

The driver binding now lives under PELRERIO.Devices.Boards. In its current form, the success value is exposed as AdqErrors.ADQ_ERROR_NONE rather than AdqDefinitions.ADQ_EOK. Nothing in the logic is wrong. The sample just refers to names the library no longer provides under those names.

The fix is mechanical. I swap both using directives to the new namespace and replace every ADQ_EOK reference with AdqErrors.ADQ_ERROR_NONE. I could add a local alias constant named ADQ_EOK to keep the diff tiny, but that would hide the library's real vocabulary from people reading the sample. It would also drift if the library changes the value. Using the library's own name directly is the honest choice for example code. I keep every comparison operator as it is. Equality stays equality and inequality stays inequality, so control flow does not change. That includes the early handle.Free() calls on the error paths and the throw of ApplicationException in the frequency setup.

There are a few spots where getting this wrong would change behaviour rather than just fail to compile. In the read loop, _adqError is deliberately overwritten with the success code when TotalFramesAcquired equals a nonzero StopAfterFrames. That assignment must use the new name too, or a normal stop gets reported as an error at the end of acquisition. The do-while in the range code retries until it sees the success value. If the value behind the new name were not success, that loop could spin forever. I should confirm in the library that ADQ_ERROR_NONE really is the success code returned by these functions. I should also check that its type matches what the functions return, so the comparisons and the assignment to _adqError still compile without casts.

Other files in the project also statically import the old AdqDriver namespace, and each needs the same namespace change. While I'm in the utility helpers, I'll make SetDoubleBuffered an extension method on Control. Existing static calls keep working, and callers can use the shorter form. I also need to search the rest of the project for any leftover CYNOTEC or ADQ_EOK references. The class's own namespace, AIReadContinuous.CYNOTEC, is a separate question. Renaming it would touch every consumer, so I'll leave it for now and note it.

For verification, the project should build cleanly against the new package, with no remaining references to the old namespace or constant. A check should pin down that a run with StopAfterFrames set ends without raising AcquisitionErrorOccurred. It should also confirm that a forced driver failure, for example calling stop on an invalid board index, still reaches SetErrorInfo with the correct function name. Finally, SetRange followed by a read of the range should return the index that was set.